Two wait situations in the story flow go wrong. When one "+Wait:" line directly follows another, the first wait ends normally but the second never does: its timer is dropped and the story stays held forever. When a game is reloaded while a wait further down a chapter is pending, the waiting state is applied before the replayed chapter has reached the wait line, so the replay does not run cleanly through to the wait. Wanted: back-to-back waits each hold the story and each end when their own time is up. A reloaded chapter plays once up to its wait, continues after it, and shows no duplicate lines, no leftover wait box and no stray notification.

Two places rebuild the wait state from the saved IS_WAITING_ flag: the start-up path and the resume branch of the pause handler. Both currently set isWaiting (and on resume, restart the CheckTimeDifference polling) whenever the flag is 1, regardless of where the story stands. When LoadGame restarts live play at the chapter start, currentLine is still before the wait, so the story is marked as waiting on an ordinary line. I want both checks to also require that textLines[currentLine] starts with "+Wait:". If the story is not yet on the wait line, Wait() takes the wait up again once it gets there. This is better than clearing the flag, because the flag still carries the pending wait across the replay.

For back-to-back waits, the cause is ordering in CheckTimeDifference. When time is up, it calls NextTextLine and only afterwards CancelInvoke("CheckTimeDifference"). If the next line is another wait, that line's fresh InvokeRepeating is cancelled straight away, so nothing ever polls the second wait. Moving the cancel before NextTextLine fixes this without any special case.

I also need to look at TypingTime. It peeks at the next line by incrementing currentLine, calling DecideTypeOfTextLine and then decrementing currentLine, but it never restores typeOfLine. NextTextLine reads typeOfLine after this, so it probably acts on the next line's type. This can plausibly misroute a wait line. I will save typeOfLine on entry and restore it alongside the currentLine decrement.

The tests should pin down three behaviours. First, a story with two consecutive one-second waits: forcing NOTIFICATION_SET_TIME past the first should leave the wait box active at line 5. Forcing it past the second should reach "After.". Second, a story with the wait two lines in: save while waiting, let the time expire, restart from the save, then pause and resume. The chat should hold exactly "Hello.", "Second line." and "After.", the wait box should be closed, and no notification should be scheduled for "After.". This needs the test helper to accept a story text in place of story 1's script.